The sidebar shell lists every section in the app configuration, with no way to hide one. Some sections should only appear while a condition holds, such as a feature being available. The list should show only those sections and stay current whenever the menu page comes back into view.

Today the constructor of SidebarPage assigns global::AppConfig.Instance.SidebarMenuEntries straight to list.ItemsSource once. Every entry is always listed, and the list is never re-evaluated. SidebarMenuEntry is getting an optional ConditionToShow, where null means always shown, and an IsShown property that wraps it. The shell has to respect that. Filtering once in the constructor is not enough. A condition can change while a section page sits on top of the navigation stack, so I rebuild the source on RootPage.Appearing by using Where(entry => entry.IsShown).ToList(). Materialising with ToList evaluates each condition once per appearance instead of every time the ListView enumerates. It also means the ListView gets a fresh list each time, which it picks up as a new source.

One edge case: the list stays empty until the first Appearing. I expect that event fires before the root page is shown, but I should check it. This file probably needs System.Linq imported for Where and ToList. A test should pin down that entries whose condition returns false are left out, that null conditions are kept, and that a condition flipping to true shows the entry on the next appearance.